The end-to-end tests that open the Procedures tab's pending-reports list each carry their own copy of the logic that opens the list, waits until its entries show the expected state (pulling to refresh until then) and closes it again. The Vibration report test keeps a private copy, and at least one crew reports test needs the same behaviour. Duplicated waiting logic drifts apart and makes flaky waits harder to fix. There should be one shared way for any test to read the pending-reports list, with the Vibration test using it.

Right now this test class has a private static HistoryAsync(procedures, shown). It runs procedures.CmdPendingReports, waits until RunningProgramFixture.Shown() is a PendingReportsViewModel, then polls with RunningProgramFixture.Until. On each pass it returns the entries if PendingReportsList is non-null and the optional predicate passes. Otherwise it runs CmdRefreshPendingReports, but only when IsRefreshing is false, so refreshes do not pile up. In a finally block it closes the list through IMvxNavigationService. The Vibration test calls it twice. The first call counts the entries that are no longer pending before sending. The second waits until that count is larger than the starting count, then asserts that nothing is still pending.

The crew reports job tests probably need the same open, wait, refresh and close sequence. So I would rather have one public static helper, CrewReportsJobTests.PendingReportsListAsync, keeping the same signature (procedures plus an optional Func<List<ReportHistory>, bool>), than keep two copies. Moving it to a shared fixture is an option. But it is tied to the Procedures view model and the crew reports tests own that area, so putting it beside them seems reasonable. Once the private method is gone, the imports it alone used (Mvx, IMvxNavigationService, PendingReportsViewModel) may be unused in this file, and that needs a check.

The behaviour must stay exactly the same. A null predicate returns the first non-null list. The list is always closed, even when Until times out, because otherwise the next test starts on the wrong page. The Vibration test should still pass unchanged. It should still pin down that the count of sent entries rises past the starting count and that no entry stays pending.